The codebase reaches the game UI facade through several global alias names. One of them, ClientFunctions, is just another name for IGameUI. That makes call sites inconsistent and the indirection harder to follow. Retire the ClientFunctions alias so that callers name the facade directly, with no change in behaviour.

The defence scorebar calls ClientFunctions.GetFactionClient in Start and in Update, and calls ClientFunctions.GetDefenceMapStatus in Update. ClientFunctions is a global using alias for IGameUI, as are GameClientState, ClientUtils, ClientHelpers, ClientGameState and ClientFacade. Calling IGameUI directly resolves to the same static members, so the lane and faction logic behaves exactly as before. This includes the reversed slot order for Decepticons. I'm removing only this one alias for now. Dropping all of them at once would touch far more files, and doing it one at a time keeps each step reviewable.

Once the alias line is gone from the global usings, every remaining ClientFunctions reference stops compiling. That means I also have to update the other scorebars (TUUIScorebar, TUUIScorebarCTF), the tutorial components, TUUIRawEnergon and TUUIReportPlayer. Anything I miss shows up as a build error, so the compiler itself is the check. No new runtime test is needed beyond confirming that the project builds and the scorebars still display as before.